The groupware sync modules no longer agree on what the start flags are called. The Notes sync still checks for the old Handle, Interactive and Idle values. The shared flag type now uses the same three names as the Outlook modules: ShowUI, ShowExistingUI and NoUI. Until the Notes module uses those names it doesn't build, and COM callers can't start every backend with the same flags. There is a second problem. One of the option strings that should start a sync only updates the form's captions and never actually starts synchronising.

Today the Notes `StartSync` handler branches on option strings first and on `a_flags` after that. For the flags it compares against `EnCALBERELGroupWareSyncFlags.Handle`, `Interactive` and `Idle`. With `Handle` it starts a non-background thread running `ModSync.RunSyncForm()`, calls `StartSynchronization(closeWhenFinished, true)` and logs that the form loaded. With `Interactive` it only shows the form and fires `FireOnStarted`. With `Idle` it hides the form through `SetVisibleSafe(false)`. After the run, a final check on `Idle` closes the form if it isn't disposed.

The shared enum now uses one vocabulary for all backends. The Outlook module maps its old `esTriggerSync`, `esShow` and `esHide` onto `ShowUI`, `ShowExistingUI` and `NoUI`. The Outlook OM module does the same with its `StartExt_KeepOpen`, `StartExt_Visible` and `StartExt_Hide`. Going by what each branch does, the mapping here is `Handle` to `ShowUI` (start the form thread and sync), `Interactive` to `ShowExistingUI` (show what exists, fire Started) and `Idle` to `NoUI` (hidden run, close afterwards). I rename the comparisons and the values written into the log lines together, so the log keeps reporting the flag the branch matched. The idle-close check after the run has to switch to `NoUI` too. If it kept an old name it would either fail to compile or stop closing the window in the hidden case.

I considered adding aliases on the enum so the old Notes names keep working. I'm not doing that. The other modules have all moved to the shared names, and a second set of names would bring back the confusion this cleanup removes. COM clients pass the numeric value anyway, so only the source names change here. I still need to check that the numeric values behind the new names match the ones the old Notes names had. If they differ, existing callers of the Notes server would land in different branches.

The option branch just before "ShowWithStartAutoSync" marshals `SetCaptions(true, false)` onto the form's thread with `Invoke`, because the form must not be touched from the calling thread. Then it stops, and no sync ever runs for that option. I add a call to `StartSynchronization(closeWhenFinished, true)` after the caption update, the same call the `ShowUI` branch makes. That way the option does what its captions announce. The call goes after the `Invoke` so the captions are set before the run begins. I should confirm that `StartSynchronization` copes with being called while the form may still be coming up on its own thread, as it already has to in the `ShowUI` path.

The `using CALBEREL.XPhone.Configuration` directive goes. The Outlook module now fences its XPhone settings-dialog usings and code behind `XPHONE_SETTINGS_DIALOG`, which suggests that namespace may not be referenced in every build. Nothing in this file probably needs it, but I should search the file for any type from it before dropping the reference. Other places in the Notes project that still use the old flag names need the same rename, and they need a look as well.

For tests, the Outlook suite already starts the COM server with `NoUI` and expects exactly "started NoUI" followed by a stopped event. A matching test for Notes should check that a `NoUI` start hides the form, runs to completion, reports Started and Stopped, and leaves no open form. A second test should check that the caption-setting option now actually triggers a synchronization. A third should confirm that `ShowExistingUI` still only shows the form and fires Started without synchronising.